The current-month picker reads and saves the user's month under CurMonth. frmSalary reads the current month from Passive_strOrder, so a month chosen in the picker never reaches the salary form. The picker should load and save the same user-record field that frmSalary reads.

Today the load handler sets comboBox1.SelectedValue from Registery.UserRecord[UR.CurMonth]. If that value is not among the loaded titles, SelectedValue stays null, and the handler falls back to Lib.Util.xCurMonth and writes it back to CurMonth. btnOk_Click saves the selected xIntValue as a string into CurMonth. The salary form reads Passive_strOrder instead. The two forms therefore keep separate values, and the picker's choice is invisible where it matters. I could make frmSalary read CurMonth, but other code may depend on Passive_strOrder, and that still needs a look. Changing only this form is the smaller step.

The fallback and the write-back stay as they are, only moved to Passive_strOrder. An unknown or empty stored value still ends up as xCurMonth. A test should choose a month, press OK, and check that Passive_strOrder holds the chosen xIntValue string. It should also check that a stored value missing from _SearchTitle_Select resets Passive_strOrder to the current month.